In the version 2 controller code, some names are unclear. The retry helper's generic type parameter is called TQ, and the local in the get-by-id path is called entity2. Neither says what it holds, so the code is harder to read and review. I want descriptive names, with no change in behaviour.

RetryActionOnce takes a Func and returns whatever it yields, retrying once on a timeout. Its generic parameter is named TQ, which tells a reader nothing. In the fetch path, a local named entity2 holds what Repository.Get returns for the id. It is checked for null, which throws ResourceNotFoundException, and for a UID mismatch with the requested id, which throws ExpectedEntityNotRetrievedException. It optionally has its URIs updated through UpdateAllEntityUris and is then returned. The "2" suffix suggests a second entity, which there isn't, so the name misleads.

I'll rename TQ to TResult, the usual .NET convention for a Func's return type, and entity2 to retrievedEntity. This is a pure rename. The generic parameter is inferred at call sites, and the local is scoped to the lambda, so no callers should need edits. Explicit type arguments on RetryActionOnce would still compile, since the name isn't part of the call. Other files in the change probably get similar naming cleanups and need the same check. There is no behaviour to test beyond the existing get-by-id tests still passing: not-found, UID mismatch and URI generation.